If a resource pack gets created for a path before the warm-up for that same path finishes, the warm-up's archive is still parked in the cache afterwards. Nothing ever takes it or closes it, so the zip file stays open for the life of the process. A late warm-up should not leave an open archive behind once a pack for that path already exists.

Today WarmUp opens the zip and stores it in `warmed` unless an entry for the path is already there. The `ResourcePack` constructor takes and removes a warmed archive if one exists. Otherwise it opens its own. WarmUp is probably started ahead of time and can lag. If the constructor runs first, it finds nothing, opens its own archive, and moves on. When WarmUp then finishes, `warmed` has no entry for the path, so the late archive is stored there. No later constructor may come for that path, so it can sit there with the file open indefinitely. Checking `warmed` alone can't tell "not warmed yet" apart from "already consumed".

My fix is to record every path a pack has been built for in a case-insensitive `claimed` set, updated under the same `sync` lock. WarmUp then disposes its archive if the path is either already warmed or claimed. I don't remove paths from `claimed`. A second pack for the same path simply opens the zip directly, and a repeat WarmUp after a pack exists opens the zip and then disposes it, which costs little. A test should build a pack for a path, then call WarmUp for that path, and assert that nothing is left cached. A reliable check is that a newly constructed pack opens its own archive and does not receive one from the cache.